When processing MISATIX documents, the order-number addenda data from one document can carry over into the next document processed in the same run. Each document's addenda should reflect only that document's own data, so values from an earlier document never appear on a later one.

In both branches where `UUIDActivo` is set from `gmaestraInfo.uuid` and `esMISATIX` is true, the code calls `GetAddendanumOrden(gmaestraInfo, addendanumOrden)`, passing back in the same `addendanumOrden` it then reassigns. Probably this sits inside a loop over documents, so the helper fills or amends the object left over from the previous iteration. Any field the current document lacks keeps the earlier document's value, and the data leaks across records.

I'll pass a fresh `CLS_AddendaNumOrden_Info` in both places, so each call starts from an empty object while the helper's signature stays as it is. Resetting `addendanumOrden` at the top of the loop would also work, but it is easy to miss one path, and creating the object at the call keeps each branch on its own. What still needs a look is whether the empty constructor leaves fields at sensible defaults and whether anything downstream relied on the accumulated state. A test should process two MISATIX documents in a row, where the second lacks some addenda field the first had, and check that the field on the second is empty.